Several hotspot tests open with the same three steps: link the test phone with a fresh recorder, take an event mark, then post the hotspot connect command to the phone's address. The tests affected are the refused-request case, the open-network case and the wrong-key case. The copies make each test harder to read and easy to let drift apart, for example by taking the mark at a different point. I'd like that shared opening to live in one place, so each test reads as "ask the phone for its hotspot, then check what happened." No test's behaviour or assertions should change.

Right now the refused, open and wrong-key tests each open a PhoneProcess in a using block. Each then calls Fox.Connect with a new Recorder and takes an int mark from Fox.Events.Mark(). Each then posts HOTSPOT_COMM_CONNECT through Fox.Manager.postCommand with phone.Address. After that they differ. The refused test waits for HOTSPOT_EVENT_REQUEST_FAILURE and asserts there was no scanning. The open test waits for OPEN_ENCRYPT and CONNECTED, then disconnects. The wrong-key test waits for CONNECTING and then CONNECTFAILED. Only the shared opening is copied, and the mark it returns is what the later Since and WaitFor calls need.

The order inside that opening matters. The mark comes after the connect and before the command. Events raised while the phone links are therefore outside the window, and everything caused by the hotspot request is inside it. If a copy ever took the mark before Fox.Connect, a later Since check such as the "no SCANNING" assertion could pick up unrelated events. That is the real reason to put the sequence in one place: the ordering is fixed once and reads as intended.

I'll add a private static helper next to the existing State() helper. It takes the PhoneProcess, does the three steps in the same order and returns the mark. Each test then starts with one line that assigns the mark. I'm keeping the using block and the construction of the PhoneProcess in each test. The phones differ by address, name, key and flags such as --refuse or --wrong-key, and disposal should stay tied to the test's own scope.

I'm not pulling the waits or the disconnect into the helper. Those are exactly what each test is checking, and hiding them would make the tests less clear. The first test, the one that connects, reports mobile data past the threshold and disconnects, may also begin this way. I'll check its body before deciding whether it can use the helper too, and leave it alone if its opening differs. The Recorder is created and thrown away in every copy, so the helper doesn't need to return it. If a test ever needs to inspect the recorder, it can do its own setup.

No new test is needed, because this is a pure restructuring. The existing tests are the check. They should still pass with the same timeouts (10 for the refused case, 20 and 80 elsewhere), the same awaited events and the same empty-collection assertions, since the order of connect, mark and command is unchanged. The helper's doc comment will say that the mark is taken before the request is sent, so readers know what window the later checks cover.